Running under Mono, the currency table form misbehaves in three ways. After a row is saved and Add is pressed again, the grid offers no blank new row: it treats the last saved record as the one still being typed. After a delete, the row that moves up can be overwritten with the text of the row that was below it. After Cancel in a kept mode, the list re-sorts by currency name, so the rows jump away from the id order the user was working in. All three need fixing.

In bt_add_Click the form sorts bnds_cur by id_cur, sets str_bt to "add" and calls sub_bt("add"), which should leave a new-row placeholder at the end of the grid. Mono's grid sometimes adds no such row and still counts the record saved last as the one being typed. When that happens, dgv_list.Rows.Count equals bnds_cur.Count, so I use that as the test. Then I make the last row's dgv_list_col_1 cell current and call CancelEdit, which ends that stale edit so the placeholder can appear. I do this before the focus logic, because that logic relies on the placeholder. The delete loop already calls DataBoundItem.Delete() to work around Mono's Rows.Remove. After the loop, though, Mono starts an edit on the row that moves up, using the text from the row below it. One dgv_list.CancelEdit() right after the loop, before the empty-grid check, discards that edit.

In bt_cancel_Click the sort is currently hard-set back to "cur". When str_bt still holds add, delete or modify, that mode is restored afterwards. In that case the order should stay on id_cur, matching the id sort that add uses (and, probably, modify), so a renamed row keeps its place. In any other state the sort goes back to "cur". The same three changes are needed in the sibling table forms, each with its own binding source, column and sort keys. A test on Mono should check that Add after a save shows a blank row, that a delete leaves the neighbouring row's text unchanged, and that Cancel during modify keeps the id order.